The length limits for ConfigType, ServerName, DatabaseName and SystemName are each written out as the literal 50 twice: once in the setter's validation call and once in the matching MaxLength property. Comments warn that every copy has to be edited by hand. If someone misses one copy, a UI that limits input by the property no longer agrees with the setter, and valid-looking input gets rejected. I want each limit defined once, so the validation and the advertised maximum always come from the same value. Behaviour should stay exactly the same.

Today each of these four setters calls FpLib.ValidateString with a hard-coded 50 as the upper bound. Each matching ConfigTypeMaxLength, ServerNameMaxLength, DatabaseNameMaxLength and SystemNameMaxLength getter returns its own hard-coded 50. The comments say these literals mirror the named constants CONFIG_TYPE_MAX_LENGTH, SERVER_NAME_MAX_LENGTH, DATABASE_NAME_MAX_LENGTH and SYSTEM_NAME_MAX_LENGTH. So the real fault is that there are copies at all. The class already has a name for each limit, but the setters and properties never use it, which is why the comments have to ask maintainers to keep three places in step.

My fix is to point both the ValidateString call and the MaxLength getter at the existing constant for each field, then delete the warning comments because they no longer apply. Another option would be for the setter to read its own MaxLength property. I prefer the constant, because it keeps one source of truth that other code can also use. Behaviour only stays unchanged if each constant is 50 today. I still need to check each definition, because if one differs, validation will quietly tighten or loosen. The constants also need to be compile-time values in scope for this class. A related default elsewhere, _maxLength in another class, is moving from 50 to a named default in the same spirit, and I should look over the project for other places that repeat 50 for these fields.

A test should check, for each of the four properties, that the MaxLength property equals the limit the setter enforces. A string of exactly MaxLength characters should be accepted and one character longer should be rejected. It should also confirm that an empty string still passes, since the lower bound stays 0.